In the margin settings form, choosing "しない" for the A4 order's back page does not stick. The value saved to CarPrn05.dat is wrong, so the order reports never see "0" and never treat the order as provisional. The form also does not show that choice again when reopened. The chosen radio button's own number should be saved.

P_RadioValue turns the checked radio button's name into the value to store. It returns the first numeric character it finds, scanning left to right. If the name has no digit, it falls back to "1" for a name ending in True and "0" for False. Rbtn_A4OrderNo0 contains the "4" of "A4" before its trailing "0", so it yields "4". Any name with a digit earlier in it has the same problem. The choice number always sits at the end of the name, so I'll scan from the last character backwards and return the first digit found. That fixes A4 names and gives the same result for names with only one digit.

This still takes one character only, so a choice numbered 10 or higher would come back wrong. I should check that no button names end that way. The True/False fallback is unchanged. I'll update the comment to say the value is the last digit.

A test should pick Rbtn_A4OrderNo0 through Btn2_01S and exit. It should then check that the saved field reads "0". It should also reopen the form and check that the same button comes back checked.